When a file offer is withdrawn, its publication state still reads FT_DELETED_LOCAL or FT_DELETED_REMOTE, names borrowed from transfer states that suggest the file itself was deleted. Callers checking whether an offer ended, for example after a conversation closes, should see it as cancelled, locally or remotely.

In both places where a publication is withdrawn, the code picks between FT_DELETED_REMOTE and FT_DELETED_LOCAL from a remotely flag. One place uses response.remotely after dropping leftover transfers. The other branches on a plain remotely argument and then removes the first entry of fileTransfers. The local/remote distinction is useful and I keep it. Only the names are the problem: they echo the FT_ prefix of FileTransferState, so a publication state gets confused with a transfer state. I map remotely to CancelledRemotely and the local case to Cancelled, and leave the surrounding removal of transfers untouched.

I am renaming the enum members rather than adding aliases. Two names for one state would let consumers compare against the wrong one. That means the FilePublicationState definition and every switch or comparison on it have to move too. The conversation view model's switch, which is also gaining a Pending case, probably needs a look for the old names. A test should start a conversation, publish a file, let the transfer finish, end the session, and check that the publication's state becomes Cancelled.